Several main-window menu items carry meaningless designer names: "toolStripMenuItem1" for the pipe-sortament dialog, "увToolStripMenuItem" and "уменьшитьToolStripMenuItem1" for background zoom, and "вершинаДугаToolStripMenuItem" for inserting a node. These names make the form code and the UI tests that drive menus by name hard to read. They should be renamed to say what each item does.

Today the tests in this file open the Diameters dialog through Ui.Menu(window, "toolStripMenuItem1"). That name says nothing about the item, which opens the pipe sortament editor over Program.project.диаметрыСталь and диаметрыПолиэт. The handler's doc comment also has a typo ("отркрыть окно диаметров поиска"), and it uses a local named makeGR, which looks left over from another dialog. I am renaming the field to сортаментТрубToolStripMenuItem and the handler to match. Alongside that, the background zoom items become увеличитьФонToolStripMenuItem and уменьшитьФонToolStripMenuItem, and the node item becomes вершинаToolStripMenuItem. Its handler's summary currently claims it finishes input, when it actually starts node input.

Ui.Menu looks items up by field name as a string, so the compiler will not catch a stale reference. Every test call has to change with the designer file: both Diameters tests here, the Nodes helper, and the background-scale test. Wiring in the designer has to follow too: the Click += lines, the Name strings and the AddRange entries. The MainWindow code that calls вершинаДугаToolStripMenuItem_Click directly also needs updating. The tests then pin down that each renamed item still reaches its handler. The sortament dialog still opens, and the scale assertions still land on 2 and 0.9.